The accounts tests leave several things unchecked. Registering a firm does not check the authorised, issued and paid-up capital figures. Giving a user a role restricted to certain cost centres is never tried. Cost-centre and DCA closing notices are never checked from the side of the role that has to act on them.

There is also a real bug. A cost-centre closing notice can sit at workflow level 1001, but the close-verification lookup only finds notices at level 202. Approvers at that level are never told a notice exists.

Close these gaps and fix the lookup so those approvers see their pending notices.

The `NewUser` helper always registers the employee, assigns `Api.AdminRoleId` and sends an empty `CCCode`. Any test that needs a user limited to a site role and its cost centres cannot use it. I'll give it optional `roleId` and `ccCodes` parameters that default to the admin role and an empty string. Existing callers then keep the same behaviour, and the new test can pass a freshly created role and a real cost-centre code.

The firm registration test posts promoters, shareholders and directors but no capital fields, so `GetCapitaldetails` is never exercised. I'll send authorised, issued and paid-up share counts, prices and amounts. The test then checks that the amounts come back as "10000.00", "8000.00" and "5000.00" in that order, and that the third row's `CapitalType` is "Paid-up Capital". This pins down the ordering and the two-decimal formatting, not just that something was saved.

For role cost centres, I'll create a role with `ApplicableForCC` "Yes" and `ApplicableCCTypes` "1". I assert "Submited" because that is the spelling `SaveNewUserRole` already returns. Then I look up the new role's id.

The test should show that an approved Performing cost centre is offered for that role. It should also show that a Non-Performing one is not, which is the edge that matters most for the type filter. After that, I create a user with that role and the cost centre and approve the user. Finally I check two things:
- `GetCostCenterMenu` gives exactly that one cost centre as `SessionCCVal`.
- `CheckCCForRole` answers "Exist".

The closing side holds the actual defect. The close-verification query in the data layer checks `ClosingDetails` with `WorkFlowLevelId=202` only, both for the existence check and the detail select. The budget tests now expect a cost-centre notice to be recorded at level 1001, because the workflow they approve is 202, 1001, 204 and 206. So a notice at 1001 is probably invisible to `GetCCCloseVerificationPendings`.

I'll widen both queries to `WorkFlowLevelId in (202,1001)`. I won't switch to 1001 alone, because notices already at 202 must still be found. Both statements must change together. Otherwise the check could pass while `QuerySingle` in the detail select finds no row and throws.

The budget tests' static approvals and their expectation move from 1109 to 1001 to match, and the loans tests now approve level 200 in place of 1301. I should still look at whether other closing queries also hard-code 202.

The new closing test approves 202 and 204, notifies a cost centre and a DCA, then queries as role 1. It should pin down these results:
- `CloseNotificationExist` is 1 and `CloseLevelAccess` is "Yes".
- The cost centre appears in `GetCloseCCDetailsbyRoleid` with the name "Site " plus its code, which probably reflects how `ApprovedCostCentre` names it. That assumption is worth a check.
- The DCA's `CloseStatus` is "0".
- The DCA appears in `GetCloseDCADetailsbyRoleid` with its "Head " name.

The notify calls go through `Api.Send` with PUT, because that is how those endpoints are exposed.